The settings page measures its groups and each group's settings through the UnityScript.Lang.Extensions length helper instead of the arrays' own length. This keeps the page tied to a legacy scripting runtime and reads awkwardly. The page should size these arrays natively, sorting and drawing settings exactly as it does today, in line with related classes.

Right now kSettingsPage calls UnityScript.Lang.Extensions.get_length in four places. Two of them guard the kUtils.SelectionSort calls, one for group.settings with CompareSettingOrders and one for groups with CompareGroupOrders, so the sort runs only when the array is non-empty. The other two bound the drawing loops over groups and over each group's settings. For a plain array the helper only returns the element count, so it is a roundabout Length, and it keeps a dependency on the UnityScript runtime. The same swap is being made in kDrawTool and kTextGame, so I'm matching that.

The fix is to read .Length directly. I'm keeping the "> 0" guards and the "<" loop bounds exactly as they are, so empty arrays still skip the sort and draw nothing. If group.settings or groups were null, the helper and Length would probably both fail, but I should check that before counting on it. I'll also search the file for any other get_length calls. A test should confirm groups and settings still sort by their order fields and that an empty group draws without errors.